The position markers that arrangement strategies emit are labelled with different names depending on the layout. Some report radial and near-corner positions, others normal, farther and tangent ones, even though they mean the same thing: a position on the main rail, an extra rail that is only allowed when further rails are permitted, or a gap point. Anything that consumes these positions has to know each strategy's private vocabulary. All arrangements should describe their positions with one shared set of role-based categories. The points, angles and counts must not change.

In this arrangement class the placement logic walks four sides and builds a list of PositionAndDirection entries at angles 90, 180, 270 and 0. Each side follows the same pattern. When the first condition holds, the position is added as Radial. Otherwise it is added as RadialNearCorner, but only if m_model.ArrangementAdditionalProperties.IsFutherRailsAllowed is true. A separate outer branch adds the position as Radial without any check. So the class already makes a two-way distinction: a position that always belongs to the main rail run, and one that only exists when further rails are allowed.

The problem is the naming. "Radial" and "RadialNearCorner" describe geometry specific to this layout. Other arrangement classes express the same roles as NORMAL, FARTHER and TANGENTE. Any code downstream that switches on EPositionAndDirection has to treat several values as one meaning, and that breaks whenever a new strategy invents its own label. The real meaning is the role the point plays: a main rail point, a constructive rail point that is optional and gated on the further-rails setting, or a gap point. Naming the values after those roles lets every strategy speak the same language.

I could keep the old values and add a mapping function that collapses them. That would leave the duplicate members in the enum, and every new consumer would have to remember to call the mapper. Renaming at the source is simpler and makes the compiler find every use. In this class the mapping is direct: Radial becomes MainRail and RadialNearCorner becomes ConstructiveRail. Nothing here uses a tangent or gap-style value, so GapPoint does not come into it.

The edge cases are about keeping behaviour unchanged. The vec values, the angles, the branch conditions and the IsFutherRailsAllowed gate all stay exactly as they are. When the setting is off, the positions that used to be skipped must still be skipped, so only the label of each emitted entry changes. The outer else branches emit the main rail category unconditionally, just as before. I also need to keep all four sides consistent, because it is easy to miss one copy of this repeated block.

Beyond this file, the enum definition itself has to change, and so do the sibling arrangement classes that use the radial names or the NORMAL, FARTHER and TANGENTE names. Any consumer that renders, filters or counts positions by category needs updating too. I still need to look at whether these values are persisted or serialized anywhere, by name or by number. If they are, renaming or removing members could affect stored data and may need a compatibility step.

A test should run this arrangement with IsFutherRailsAllowed both on and off and check the result for each of the four angles. The number of positions and their coordinates and angles should match what the code produces now. Positions that always appear should carry MainRail. ConstructiveRail entries should appear only when the setting is on, and exactly where the near-corner entries appeared before. A similar check across the other strategies would confirm they all now report the shared categories.